An item type created on the desktop app is saved locally as new, with a placeholder id (the next free one) until the server assigns its own. When sync reads the pending item types back out, that "new" marker is lost. The server then treats the type as an update to an existing record under the placeholder id, so the type and its links do not come back correctly on the next fetch. New item types must reach the server marked as new.

The reader that builds ItemTypeModel objects from the local table fills in CreatedBy, ModifiedBy, CategoryTypeId and the other columns, but never reads IsNew. Every row it returns therefore has IsNew false, even though InsertUpdate stored it as true. The sync step that reads pending rows through GetUnsyncedItemTypes probably uses this reader, so a type that exists only locally goes out with its placeholder ItemTypeID and IsNew false. I will read the IsNew column in that reader, treating DBNull as false because older rows may have no value. I should also check that the column exists in every local schema the app may open.

The current test missed this because it builds the ItemTypeRequestModel by hand and hard-codes IsNew = true, so it never goes through the read path that drops the flag. I will change it to match what the form does: create the type with ItemTypeID 9999 and IsNew true, fetch the pending row with GetUnsyncedItemTypes, and build the request from that row's ItemTypeID, Name, Id and IsNew. DataProcessor is created with RuntimeHelpers.GetUninitializedObject because only this one read method is needed and its constructor probably does setup the test does not want. The test still requires Sync to return 1 and the later fetch to return the server's id, name and links. With the reader fixed, that can only pass if the flag survives the round trip.